The migration service no longer builds after the web-service client references were regenerated into top-level namespaces. In this file the progress-note DTO name now resolves ambiguously, and two using directives (the rooms service import and the `Task` alias to `ZenriZa.Task`) are stale. The helpers that copy a user and its attribute accesses into the care-tasks contract produce types the care-tasks client no longer takes. The file should compile again against the regenerated references. Progress notes and care-task users must still carry the same data as before, so the migration can be built and run.

This file builds a progress note from a task's title and description and sends it through the progress-notes service. It also holds helpers that copy a `FendaVo.UserDTO` and its `AttributesAccess` list into what the summary comment calls the care-tasks contract. Today the note is declared as a bare `ProgressNoteDTO`, and the copy helpers build and return `GalneBex.UserDTO` and `GalneBex.AttributeAccessDTO`. The file imports many service namespaces at once: PGNucleo, GalneBex, DallaLor, FendaVo, the progress-notes service and the rooms service. It also aliases `Task` to `ZenriZa.Task`.

After the client references were regenerated, several of these namespaces define DTOs with the same short names. The bare `ProgressNoteDTO` is probably declared in more than one imported namespace now, so the compiler can't pick one. I'll write it fully qualified as `ResiPlusWS_ProgressNotesService.ProgressNoteDTO` rather than drop imports until the name is unique. That way the type the progress-notes client expects is explicit, and a later import can't silently change it. The rooms service import looks unused here, and the `Task` alias probably no longer resolves or isn't needed. Before I remove either, I'll check that nothing else in the file leans on them.

The care-task copy helpers matter more. Elsewhere in the regeneration, the list of save errors for a task becomes `List<DallaLor.ValidationErrorDTO>`. That points to the care-tasks client's contract types now living in `DallaLor`, not `GalneBex`. So `CopiarUserDTOEnCareTasksUserDTO` and `CopiarAttributeAccessDTOEnCareTasksAttributeAccessDTO` should build and return `DallaLor.UserDTO` and `DallaLor.AttributeAccessDTO`, and the intermediate list should be typed the same way. The field-by-field assignments should stay as they are. Id, names, identification number, phones, email, description and the attribute list all keep flowing through unchanged. I still need to confirm that every property being assigned exists on the `DallaLor` types with compatible types. Each call site that passes the result on to the care-tasks service also has to accept the new return type.

On edge cases, the comment says `AttributesAccess` must not be null, and the loop still iterates it without a guard. That behaviour isn't changing, so a user whose `AttributesAccess` is null still fails as before. The note still takes the task's own timestamp rather than the migration time. That matters because changing the DTO's declared type shouldn't touch how its fields are filled.

Other files need matching edits. Usings that pointed at `Servicio_Migracion.GalneBex` become plain `GalneBex`, and aliases to the old `Servicio_Migracion.*` service namespaces go away. Renamed enum members such as `DocumentIdTypeDTO.TaxNumber` and renamed members like `Id` need updating too. A test should check three things. The progress note reaches the service with the composed "title - description" text and the task's timestamp. A `FendaVo.UserDTO` with a couple of attribute accesses copies into a `DallaLor.UserDTO` whose fields and attribute entries match one for one. Saving a care task with that copied user is accepted by the care-tasks client.